The step input panels are out of step with the logic library. The panel code compares against unit, impedance and method enum members under old names. The library now names them Option.Unit.SI, ImpedanceType.Lo and Project.MethodType.Auto, so the window no longer builds.

Two behaviours are also wrong. When a step's input panel opens, its selection lists are not filled from the current project before the values are applied. The woofer position buttons disabled at the position limit stay disabled on a later visit, even after the count has dropped below the limit.

The method that fills an input panel for a step switches on step.Item.InputID and pushes project values into the controls. It reads room and surface spacing through GetSettingValue, formatted with two decimals when the unit is metric. It shows or hides the PGM and tap controls on the finish screen by each speaker group's impedance. For low-impedance surface and woofer groups it hides the title and tap controls entirely in one particular method. All of these checks name enum members the logic no longer has: Option.Unit.MetricUnit, ImpedanceType.low and Project.MethodType.EasyMethod. The logic's types now use SI, Lo and Auto. The room-limit code beside this also now tests Option.Unit.SI and Project.MethodType.Auto, so these checks should use the same names. I rename every comparison in place. The branch bodies do not change, and I update the comment on the finish screen to say "Auto" and "the other methods".

The second problem is ordering. This method indexes the lists and values it expects to find. Those lists are built by SetInputPanelList, which fills inpSpeaker_DestinyList, the pattern lists, the application list and the rest from the project's texts, and selects the project's value. If that has not run for the step, the selections this method makes refer to stale or empty lists. I call SetInputPanelList(step) just before the switch, after lngValue is declared. One thing to note: SetInputPanelList sets _ListUIChanged to false. The finish branch then sets it to true itself and later toggles it around the tap lists, so that flow still works. I still need to check that nothing earlier in the caller relies on _ListUIChanged being true when this method starts.

The third problem is the woofer position map in the pattern step. After the Selected flags are set from the project, the code counts the chosen positions. If count >= cPositionCount, it disables every unselected CisscaButton in inpPattern_Woofer_Position_Map. Nothing turns the buttons back on. Suppose the user reaches the limit, leaves, and returns after the positions have been reduced some other way. The buttons are still disabled, and they cannot add a position. The setting panel handles this by enabling everything first and then applying the limit. I do the same here: I loop over the map's controls and set CisscaEnabled = true before the limit check. I could instead add an else branch that enables buttons only when the count is below the limit. Enabling unconditionally first is simpler, matches the setting panel, and leaves the disabling logic exactly as it was.

The re-enable loop casts every child of the map to CisscaButton, just as the existing disable loop does. Any other child type would throw InvalidCastException there as well, so this adds no new assumption. The comment at the top still holds: a metric list has one element and an imperial list has two, and a shorter list throws. With the lists now built first, that is less likely to happen from stale state.

Other places in the project probably still use the old member names, such as the result panels, the setting panels and CSV export. I need to search the whole solution for MetricUnit, ImpedanceType.low and EasyMethod so the build is clean. I also need to confirm that SetInputPanelList covers every InputID this method handles, or at least falls through harmlessly for those it does not.

A test should pin down a few things. With the SI unit, room and surface spacing show two-decimal metric text. With a low-impedance ceiling, the tap list is visible and the PGM control is hidden. With a low-impedance surface or woofer under Auto, the title and tap controls are hidden, and under other methods they are shown. For the woofer map: open the pattern step at the limit, then reopen it with fewer positions selected, and every button must be enabled.